The parameter comparer can end up with two separate shell objects. One answers as the UI service's IShell and the other as the plug-ins' host. State set through one is invisible to the other, so plug-ins and the UI disagree about the app's state. There should be exactly one shell for the whole process, reachable under all three roles. Separately, DriveSoftwareParametersSource needs to get the DriveSoftwareExportReader directly by its concrete type, and today the container cannot supply it that way.

Right now ParameterComparerShell is registered twice. The first registration exposes it as itself and as DRAVEVIO.DriveStartup.Forms.IShell. The later one exposes it as IParameterComparerHost and AsSelf. Each has SingleInstance, and in Autofac each RegisterType call is its own component with its own singleton. So resolving IShell and IParameterComparerHost gives two different objects, and a plain ParameterComparerShell request goes to whichever registration wins as the default, probably the later one. I'll fold IParameterComparerHost into the first registration and delete the second one completely. That leaves one component with one instance for all three services. I could try to keep both and forward one to the other with a lambda registration. That is more code, and it keeps the duplication that caused the bug. I'll add a comment saying the single shell fills all roles so nobody re-splits it.

DriveSoftwareExportReader is registered only under the name "ParametersProviderKey" as an IParametersProvider. DriveSoftwareParametersSource wants the concrete reader, which I should confirm in its constructor. I'll add an As<DriveSoftwareExportReader>() service on the same component. It has to stay within that single registration so the named provider and the concrete type share one singleton. I'll leave out AsImplementedInterfaces, because that would let the reader answer plain IParametersProvider requests, and the name exists to prevent that. A test should build the container and assert reference equality across IShell, IParameterComparerHost and ParameterComparerShell. It should also check that the named IParametersProvider and the concrete DriveSoftwareExportReader are the same instance, and that an unnamed IParametersProvider does not resolve to the reader.